The Write methods in SerializerSecondPass pass wire types to ProtoWriter.WriteFieldHeader as raw integer casts such as (ProtoBuf.WireType)0 and (ProtoBuf.WireType)2. Anyone reading or reviewing the serializer has to recall protobuf wire-type numbering to tell whether a field is written as a varint or as a length-delimited value, and a wrong number would not stand out. I want every field header in these methods to use the named WireType members, so the code states its intent directly. The bytes written to the stream must stay exactly the same.

Every Write method in SerializerSecondPass follows the same pattern. For each optional field it checks the matching *Specified flag, or for reference types a null check, then writes a field header with ProtoWriter.WriteFieldHeader, then writes the value. The wire type argument is always a cast integer. Scalar fields such as money, tokens, day, season, time, match_id, can_be_deleted and the ground_unit_* values use (ProtoBuf.WireType)0. Strings such as home_name and away_name, and nested messages such as home_emblem, away_emblem, home_jersey and away_jersey, use (ProtoBuf.WireType)2.

The values themselves are correct. Zero is the varint wire type, which is what WriteInt32, WriteInt64 and WriteBoolean emit. Two is the length-delimited wire type, which WriteString and the StartSubItem/EndSubItem pair need. The only problem is readability. A bare 0 or 2 hides the pairing between the header and the writer call that follows it, so a mismatch would be hard to spot in review.

My fix is to replace each cast with the enum member. In protobuf-net, ProtoBuf.WireType.Variant is the varint member and ProtoBuf.WireType.String is the length-delimited member. The name String is slightly misleading because it also covers sub-messages, but it is the library's own name for that wire type and it is what a protobuf-net reader will recognise. I also considered adding local constants or a small helper such as WriteVarintHeader, but that adds indirection to code that is already just a sequence of calls. Using the enum members directly is the smallest change that makes the intent plain. I am leaving field numbers, the *Specified checks, the null checks, the sub-item token handling and the AppendExtensionData call exactly as they are.

There are two edge cases to watch. First, each member I substitute must have the same underlying value as the number it replaces. I should confirm Variant is 0 and String is 2 in the protobuf-net version this project references. Second, I must not mix up the two types. Booleans stay Variant because WriteBoolean writes a varint. Nested Emblem and Jersey messages go to String, not to a group wire type, because StartSubItem here is paired with length-prefixed encoding. Any cast I find with a value other than 0 or 2, such as a fixed32 or fixed64 field, would need its own matching member. The methods I am touching only use 0 and 2.

Nothing else should need to change, since the enum is already referenced through the fully qualified ProtoBuf namespace. I still need to check other Write methods elsewhere in this partial class and its other parts. The same cast pattern probably appears there too, and leaving it half converted would defeat the purpose.

For testing, the important property is byte-for-byte identical output. A round-trip test should serialize representative instances, for example one match entry with both emblems, both jerseys, both names and every scalar flag set, plus a ground-unit object and the single-field messages such as tokens and rests. It should compare the output against bytes captured before the edit, then deserialize and compare field values. It should also cover a case where a *Specified flag is false or a sub-message is null, to show that the header is still skipped.